Reloading achievements can leave stale state. Coroutines from an earlier load keep running, and the loaded flag stays true while fresh data is still on its way. Separately, if the request to unhide the next achievement fails, it is still marked visible locally with the new progress. The local state should match the server after reloads and failed requests.

LoadAchievements clears achievementsList and achievementsDict and sends the LOAD_ACHIEVEMENTS event. It does not stop any coroutines the component already has running, and it does not reset achievementsLoaded. So code that checks the flag probably believes the data is ready while the lists are empty, and a coroutine from an earlier load could act on the new state. To fix this, at the start of the method I call StopAllCoroutines and set achievementsLoaded to false. The response handler presumably sets the flag back to true. I need to check that, and also check that no coroutine this component runs should outlive a reload.

In the unhide path, the Send callback sets hidden to false and updates progress without checking the result. I return early with a warning when updateResult.HasErrors is true, so the local achievement stays hidden and keeps its old progress. A test should pin that case: a failed response leaves the achievement hidden and unchanged.